The History screen shows nothing. The operator can pick a date, but no sends appear for it, so nobody can check who sent which sub-tank and how it went. The screen should list the chosen date's sends with their time, user, sub-tank and result. It should refresh whenever the date changes, and show an empty list for a day with no record. A result that contains a comma must appear whole.

Right now frmHistory only calls InitializeComponent. Its dataGrid1 is never given a data source, and nothing handles changes to dateTimePicker1. Sends are already written to one CSV file per day under the History folder, and HistoryPath probably maps a date to that file. So the work is to read that file into the grid. I'll build a DataTable with the columns Time, User, Sub-Tank and Result, and fill it from the file for the picker's value if the file exists. I'll bind it to the grid both in the constructor and from a ValueChanged handler wired up in InitializeComponent.

I'll always bind a fresh table with the four columns, even when the date has no file. That clears the rows from the previous date. CsvReader splits at every comma, so a result like "Unable to read, timed out" comes back as several fields. Only Result is free text, so I'll take the first three fields as they are and join everything from the fourth onward back together with commas. I could change the reader's parsing instead, but that touches a shared component.

A test should record two sends and check that today's history shows the user and sub-tank for each. A second test should pick a date whose file has a comma in a result and check the full text. Picking a date with no file should give no rows, and the column names should be checked as well.